A clock tower event stage that has its own shop cannot be opened in the scene harness yet. Selecting such a stage should open its stage page, listing its battles and showing the stage's event points. The page's shop tab should list the goods with their prices and remaining amounts, and buying one should spend the points and send the purchase. Without this, the event shop path on clock tower stages cannot be tested end to end.

Today the scene setup builds the clock tower page from ClockTowerPagePanel. Its stage cells are EventStageCell, and EventStageCell.OnSelected opens the stage's own page when the stage has a shop. Nothing prepares that ClockTowerStagePagePanel prefab, so the page it opens has an unprepared battle layer and shop layer. The harness's normal stage page does prepare a StageSelectionLayer: it drops the chapter map, moves the keys and the ticket row into groups of their own, and sets a BattleSelectionCell prefab on the scroll module. All of that sits inline in the stage-page setup.

I'll move the map, keys and ticket-row handling into a shared StageList helper so the clock tower stage can reuse it. The per-battle cell wiring stays inline. I won't copy those lines a second time. In a new StoryClockTowerStage I'll renew the page's stageLayer, treat it as a page and run StageList on it. Then I'll point its private scrollModule at the BattleSelectionCell prefab loaded from Resources. That prefab has probably already been set up by the stage-page code, but that ordering needs a look. The shop layer needs its stagePage link back to the page. Its ShopCellGroup gets EventShopItemCell cells, and the reward icon on each cell needs its widgets. I'll call this right after the clock tower page is set up.

The game must also request the event shop settings at load, or the stage has no goods. A test should confirm the request is sent. It should open the "Stardust" stage from the clock tower, check the 120 points, then open the shop tab and check each good's name, count and price, and the AP potion's amount. Finally it buys one with the confirm button and expects 100 points, 2/3 left, and store/purchase_item sent with setting_id 1 and amount 1.